The code that works out the inner size before calling ResetLocation is harder to read than it needs to be. It goes through an intermediate vector and then copies it back into a point, with the same result. Simplify it so the size computation reads plainly and gives exactly the same values.

Right now the size passed to ResetLocation is built in three steps. First a Point is made from ActualWidth minus the left and right borders minus 2, and ActualHeight minus the top and bottom borders minus 2. Then new Point(0, 0) is subtracted from it to get a Vector. Finally a new Point is made from that Vector's X and Y. Subtracting the origin changes nothing, so the round trip only adds noise and a throwaway variable, sizeVector. The comment above already explains the arithmetic (300 wide with borders of 1 gives 296) and that scaling to device pixels happens later in ResetLocation, so the code should match it directly.

I'll build the Point straight from the two width and height expressions and pass it to ResetLocation with the same offset. I keep the Point type instead of switching ResetLocation to take a Vector or Size, because that would mean checking and changing its callers and what it does inside, and it isn't needed here. Behaviour stays the same for every input, including when the result is zero or negative. A test only needs to check that for a 300-wide control with borders of 1, ResetLocation still receives a width of 296, and the height follows the same rule.